The pop-up manager works, but parts of it are hard to read. Locals carry names like `temp`, `obj` and `num` that say nothing about what they hold, and several places use explicit casts that add clutter, such as casting a button and `null` to `UnityEngine.Object` before comparing, or casting `null` to `GameObject`. Please tidy these spots so that each name says what it refers to and the noise is gone. Nothing about pop-up, warning-window, click-blocker or layer behaviour should change. This is a readability pass only, so that later changes to this class are easier to review.

The click-blocker stack is where the vague names hurt most. When a new blocker is spawned, the manager peeks at the top of `ClickBlockerReferences`, disables the `Image` on it and on its first child, and then pushes the new one, so dim layers do not stack. On removal it pops the top blocker, peeks at the one now on top and re-enables its two images before destroying the popped object. Both paths call the peeked object `temp`, which hides the fact that one is the blocker being dimmed and the other is the blocker being restored. I'll name them `previousBlocker` and `blockerBelow`, which matches each one's role at that moment. The order of operations stays exactly as it is: disable before push, and pop, then peek, re-enable, destroy.

The three warning-window spawners all hold the result of `SpawnPopUp(this.WarningPopUp)` in a local called `obj` and then fetch the `WarningView`. I'll call it `warningWindow` in all three so they read the same. Everything that follows them stays as it is: the text assignments, the info-window path that hides the cancel container, and the `AddListeners` calls with their `order` and `option` arguments. I'm leaving `component` as it is. It is clear enough next to the new name, and renaming it would only widen the edit.

The casts are the part that needs care. `this.ActivePopUp = (GameObject) null` is a plain null assignment, so dropping the cast changes nothing. The comparisons `(UnityEngine.Object) button == (UnityEngine.Object) null` in the club and kicker data-sheet wiring are different, because in Unity the `==` operator is overloaded to treat destroyed objects as null. I should check the declared type of `button` in those methods. If it is a Unity component such as `Button`, then `button == null` already binds to `UnityEngine.Object`'s operator, and the cast is redundant. If it were an interface or `object`, removing the cast would fall back to reference equality, and a destroyed button would no longer count as null. It is probably a component, but I'll confirm in each of the three methods before simplifying.

In `ChangeLayerOfGameObjectAndChildren`, the temporary `num` exists only to be assigned to `target.layer`. I'll assign the conditional straight to the property. It still picks `popUpAnchorLayer` when `IsOverWorldMap` is false and `worldMapLayer` otherwise, and the recursion over `target.transform` children stays the same. The condition is recomputed on each recursive call either way, so inlining changes nothing there.

I considered going further. I could hoist the repeated "disable image on blocker and its first child" into a helper, or pull the shared warning-window setup into a single method. The task asks only for names and clutter, though, and new helpers would change the shape of the class and make behaviour equivalence harder to review. Renames and cast removal can be checked line by line. Since no other file references these locals, nothing outside this class has to change.

Because the intent is zero behaviour change, any tests should fix current behaviour in place rather than add new cases. Spawning two pop-ups should leave only the top blocker's images enabled, and closing the top one should re-enable the images on the one below. Passing a null or destroyed button into the data-sheet wiring should still spawn the sheet directly. A pop-up spawned while `IsOverWorldMap` is set should end up entirely on the world-map layer, children included.